Many view model files in the common module framework still carry using directives they no longer need. Typical leftovers are System.ComponentModel.Composition and the older EvraTo.Framework.Common.ViewModelBase namespaces. These imports clutter the files, raise warnings and suggest dependencies that no longer exist. They should be cleared out without changing any behaviour.

This file wraps the OfficeMOCHazardDetail entity. It imports System.ComponentModel.Composition and EvraTo.Framework.Common.ViewModelBase, and I believe nothing in it uses either namespace. The MEF import is probably left over from when these wrappers used Export or Import attributes. The ViewModelBase namespace probably dates from before base types were moved, so related code now sits under EvraTo.Framework.Common.Module.ViewModelBase and EvraTo.Framework.Common.ViewModel. The sibling wrappers for OfficeMOCReviewEscalationDetail and OfficeMocReviewStakeholderRequest have the same two stale imports, and crew, accounting and lookup view models have similar dead usings.

I'll delete the imports themselves and leave everything else alone. I won't add aliases, and I won't move types to make old names resolve. The main risk is an extension method or attribute that resolves quietly through one of these namespaces. To cover that, I'll check this file for Export, Import or PartCreationPolicy attributes first. There's no behaviour to test, so the check is a clean build of the project with no new warnings or errors.